In the report designer a panel's context menu offers only "Propiedades". A user cannot insert a panel above, below, left or right of an existing one, cannot apply a template to it, and cannot delete it. Without these, the layout of a report cannot be changed after it is created. The panel menu should offer these actions. The designer should redraw right away after any insert or delete, and a delete should ask for confirmation first. The behaviours around them should also be covered by tests: turning a panel into a gauge through a template, opening the catalog's tab menu on a sheet, and the new-solution wizard refusing to close without a name.

Today UIPanel registers one action, AbrirPropiedades, with its icon in PostConstructor. The report's workspace builds its panel controls when it opens and never rebuilds them afterwards. The panel model already supports restructuring. It can create a group panel, create a base panel inside a group, move a panel before or after another, and move a panel under a new parent. A group records its direction in the TIPO_DIVISION column of its data row. What is missing is a set of user actions that use these pieces, plus a way for the open view to learn that the tree has changed.

For inserting, I want one private routine that takes a division and a before/after flag, with four thin actions on top of it. The model is a tree of groups, and each group splits in one direction. If the panel's parent group already splits the way the user asked, the new base panel goes straight into that group, next to the panel. If it does not, or if the panel has no parent group, a new group with the requested division is created in the panel's parent. That group is placed after the panel, and then the panel moves into it, so the group takes the panel's old position. This keeps every group to a single direction. The other option would be to flip the existing group's division, but that would rearrange the panel's siblings, which the user never asked for.

To refresh the view I am adding a PanelesCambiados event on UIInforme with a method that raises it. ucInforme subscribes when it loads and unsubscribes in CerrarInforme, and its handler calls WorkSpace.RecrearPaneles. I prefer this to having the UI layer reach into the workspace directly: the UI object stays unaware of any particular view, and a report that is not open just raises the event and nothing listens. The subscription is guarded by a type check, because Informe.UI is not guaranteed to be a UIInforme.

Deleting asks through Box.Question first and returns if the user declines. After the panel is removed, its group goes too if no panel is left in it, and the report is told so the workspace rebuilds. "Aplicar plantilla" opens the element selector over the solution's templates and the effective application's templates. It only proceeds when the user picks an actual template and not a folder, and then it reuses CopiarFormatoPlantilla.

The tests need to fix the behaviour in place. One test starts with a blank solution whose report has a single panel and inserts a panel to its right. The report's group splits in rows, so the panel's new parent must be a fresh group with DivisionVertical. The original panel must come first among that group's panels, and the workspace must now hold two panel controls. A timer then answers Yes to the confirmation dialog and the new panel is deleted. After that the workspace must hold only the original panel again, and the report must contain exactly one base panel.

Some neighbouring behaviour is still untested, so I am adding tests for it too. Applying a Medidor template must make the panel's control a ucMedidor, mirroring the existing tree test. Opening mnuHojas while a catalog sheet page is selected must not cancel the Opening event. The new-solution wizard is accepted with no name, and the message box that appears is closed by a second timer. The test checks that the wizard's form is still visible at that point, then cancels it and expects AsistenteNuevaSolucion to return Nothing. The second timer must be stopped in a Finally block so it cannot fire into a later test.